Both overloads of the UI click check ignore their argument. They only ask whether the default pointer is over a UI object. So a touch by one finger, or a check at some screen point, can give the wrong answer. Fighter input then leaks through or gets blocked. Each overload should answer for the finger or position it is given.

Right now IsPointerOverUIObject(int fingerId) and IsPointerOverUIObject(Vector2 screenPosition) both forward to a private isOverUI. That calls EventSystem.current.IsPointerOverGameObject() with no argument, so it only reflects the default mouse pointer. On touch devices, or when the caller asks about a specific point, the answer has nothing to do with the input being handled. I'm dropping the shared helper. The finger overload passes fingerId straight into IsPointerOverGameObject(fingerId).

The position overload has no pointer id to ask about. So I build a PointerEventData at screenPosition, run RaycastAll, and treat any hit as "over UI". Both overloads keep returning false when there is no EventSystem. The new fighter tests create an EventSystem, and they can check that a touch or position over empty screen still reaches the fighter. They should also check that a point over a raycast-blocking UI element is reported as over UI.